The protocol wrapper in RallaVel breaks when it runs as a 64-bit process. It checks the native protocol handle, and the buffer returned when receiving an object, by turning them into 32-bit integers. On 64-bit, a valid pointer can overflow that conversion or be misjudged as null. Creating, querying, sending, receiving and releasing should behave the same whether the process is 32-bit or 64-bit.

Right now every null check on the native handle `hPObj` goes through `ToInt32()`: after `CreateProtocolObj`, and in `IsRevAnsyMode`, `ReleaseProtocolObj` and `SendPobj`. The pointer returned by `Protocol_import.RevPobj` is checked the same way before it is passed to `ConvertToCOBJ`. `IntPtr.ToInt32` throws `OverflowException` when the value does not fit in 32 bits. On a 64-bit process any native allocation above 2 GB therefore throws instead of being treated as a handle, and the wrapper is tied to x86. I'll compare against `IntPtr.Zero` everywhere. That keeps the pointer-sized value, says exactly what is meant (is it null?), and works on both widths. `ToInt64` would also avoid the overflow, but it still converts to an integer for no reason.

Behaviour on 32-bit stays the same, because zero is still the only value treated as "no object". I should search the rest of the project for other `ToInt32` uses on native pointers, since one missed site brings the crash back. A test should run under x64 and check that a non-null handle or buffer is accepted, and that `IntPtr.Zero` still gives false, null, or no release.